The reputation thresholds that drive the faction UI are hard-coded as literal numbers in several places. The red warning colour appears at 3 or below, and the gold highlight on the faction button appears above 10. These magic numbers are duplicated and can drift apart. I want one shared definition of the warning and maximum reputation levels, so that tuning them changes every screen consistently.

In FactionReport the literal 3 appears in three places. When the crosses are built, the colour is red if the reputation minus pending changes is 3 or below, otherwise middle gray when the faction is jailed, otherwise black. When reputation rises from 3 or below to above 3, the existing crosses are recoloured black. When it falls from above 3 to 3 or below, the remaining crosses turn red. FactionButton repeats the same 3 for its red state and uses 10 for the gold state. If anyone changes one copy and misses another, the report and the button will disagree about when a faction is "in danger".

I'll put these values in GameConst, as REPUTATION_WARNING_LEVEL and REPUTATION_MAX_LEVEL, and reference them everywhere. A per-class private constant would only move the duplication around, because both files need the same value. The comparison operators must stay exactly as they are: <= for the warning level, > when crossing back up, and > for the max level. That way behaviour does not change as long as the constants equal 3 and 10. Other places that compare reputation against these literals probably exist and still need a search. A test should check both crossing directions at the boundary, going from the warning level to one above it and back, and confirm the cross colours in each case.